The main scene this program builds has only the UI root and no lobby. Any lobby script that looks for its panels, its top bar, its stage maps or the back-button quit dialog finds nothing, so the lobby cannot be exercised. The main scene should also contain the full lobby: the manager, a stage map for every game theme (stages, star box, ports, NPC boosters), every lobby window starting closed with its buttons wired to the handlers the scripts expect, and the quit prompt. All of it should come from the loaded game data, not hard-coded lists.

Right now BuildMainScene calls BuildUIRoot and stops. Everything the lobby scripts reference through serialized fields is missing: LobbyGUIManager's m_stagePortalInfos and m_loadingAnimator, the panels' button fields such as m_rewardBtn, m_freeOpenBtn or m_levelupBtn, the seven daily reward items, and BackButtonManager's m_gameQuitPanel. Those fields would stay null and the scripts would fail as soon as they run. I'll add a BuildLobby step after BuildUIRoot that creates these objects under "UI Root/Lobby" with Player.Add and fills in the fields directly.

The windows all need the same setup: UIPanel, an Animator and GUICloseWindowAnim, and they start inactive because the scripts open them. I'll put that in one generic helper, LobbyPanel<T>, so each window is a single call. Buttons use the existing AddButton, which returns the UIButton so it can go straight into fields like m_convertBtn. The top bar, menu panel and the treasure and character buttons stay active, so they are added with Player.Add only. For the sound buttons I add UIToggle before GUISoundButton, and only the BGM button gets m_isBGM set to true. The quit panel is created with Player.Create, given a GUICloseWindowAnim and a label reading "Quit the game?", wired to OnYes and OnNo, and then deactivated.

Each theme needs its own stage map prefab, built from data and not from a fixed list. StageMapPrefab walks GameThemeData: one GUIStageMapListItem per entry in StageDatas, plus the BonusStage only when it is not empty. It adds the star box from StarBox.GetStarBoxDataInTheme only when one exists. A port is added when its StartConditionStage is in the theme (next) or when that stage's NextStage is (previous). Ports hang off the map root, not the theme object. NPC boosters are filtered to BoosterData.TYPE.BT_NPC. Each theme gets one StagePortalInfo whose themeNames holds just that theme. The port animator gets a transition from "on_port_open" to "Port_Open", and the loading animator gets one from "LoadingComplete" to "field_loading_end". These are probably the trigger and state names the scripts use.

There are edge cases to handle. If the port's start stage is unknown, GetStageData returns null, so both flags guard against null and the port is skipped. NextStage can also be null at the last stage. If a start stage and its next stage share a theme, both flags are true and m_isNext ends up true, which I leave as is. For treasure boxes, only gold- or cash-priced ones get a GUITreasureBoxItem. But m_index counts every box in GetTreasureBoxList, so the index is the position in the full list, not among the sold boxes. That is deliberate, and the comment says so. NPC boosters are not filtered by theme, so every theme map gets all of them. I'm not sure that's right, and I should check it against how GUIStageMapNpcBoosterCtrl picks its booster.

The stage list needs System.Collections.Generic. GUIStageMapListItem's STAGE_OPEN_EFFECT enum is moving out of the class while its field keeps the same name, so it probably has to be defined at top level somewhere the scripts can see it. I need to confirm that before building.

A test should check that the built main scene has one portal per theme, and that each map holds the theme's stages plus the bonus stage when there is one. It should check the port direction flags against port data and that treasure item indices skip unsold boxes without renumbering. Every lobby window should start inactive with its button fields set. Clicking a wired button should reach the named handler, for example ReceiveBtnClicked on the star box panel, and the quit panel should start inactive with its label text.